Shared game types are scattered across namespaces. Some modules take their context from evtedor.modules, HeroFuseModule takes it from evtedor.core, and the resource-change reason is reached through both evtedor.modules and evtedor.modules.stats. Modules written against one location cannot be wired to modules written against another, and callers have to guess where a type lives. The context, the resource-change reason, the command events and the cast helpers should each have one home at the top of the evtedor namespace. Every module, MissionsModule included, should refer to that one place so the modules share the same types again.

MissionsModule currently declares its context field, its public constructor and the static __hx_ctor_evtedor_modules_MissionsModule helper against global::evtedor.modules.Context. The quest-skip path builds a global::evtedor.modules.ResourceChangeReason.SkipMissionQuest value before calling player.spendResources. The reward paths pass global::evtedor.modules.ResourceChangeReason.QuestReward into addOneResource and addReputation. Stage progression pushes global::evtedor.modules.Event.FinishMission onto commandEvents.events, and mission completion pushes global::evtedor.modules.Event.CompleteMission(missionDefId). The reflective field setter also casts the incoming value to global::evtedor.modules.Context in the branch keyed by 427267567.

The problem is that other modules do not agree on these names. HeroFuseModule takes a global::evtedor.core.Context and builds its reasons from global::evtedor.modules.stats.ResourceChangeReason. PlayerModule and MapModule use the evtedor.modules variants, including CastTools. Those are different types, so one Context instance cannot be handed to all modules, and PlayerModule.spendResources cannot take a reason built in the stats namespace. The cure is one location, evtedor itself, with every module pointing at it. The type declarations probably move as part of the same effort, and I still need to check that exactly one declaration of each remains.

I could leave duplicates in place and add conversions or aliases between them. I prefer plain references to a single type. Aliases would keep two spellings alive, and the reflective setter's cast would still fail whenever a module receives the "other" Context at runtime. Rewriting the fully qualified names leaves behaviour alone. The price calculation still runs before completion, resources are still spent before progress is written, and the mission is still deleted after collection. Only the type each name resolves to changes.

The integer hash constants in the reflection code (427267567 for the context field, and the getField hashes such as 1461859584 for "defId") are derived from field names, not type names. They stay as they are. The one reflective spot that does need editing in this file is the cast in the setter, which otherwise no longer compiles once the field is typed on the root Context. I also need to make sure the ResourceChangeReason and Event members used here (SkipMissionQuest, QuestReward, FinishMission, CompleteMission) keep the same names and signatures in their new home. If any of them were renamed along the way, the calls would compile-fail rather than silently misbehave, which is acceptable.

Beyond this file, every constructor and field typed on the old Context has to follow: PlayerModule, MapModule, HeroFuseModule and probably the remaining modules and whatever builds them. Every use of the stats-namespace reason has to follow too, such as the two HeroFuse calls, along with the CastTools helpers in PlayerModule and MapModule. The context.modules path used to reach commandEvents is untouched. I should search the whole project for any lingering evtedor.modules.Context, evtedor.core.Context, evtedor.modules.Event or evtedor.modules.stats.ResourceChangeReason references. One leftover would either fail to compile or reintroduce the split.

For testing, I want one Context passed to MissionsModule, PlayerModule and HeroFuseModule in the same setup, proving they now share a type. Skipping a quest should debit the computed real price through spendResources with a SkipMissionQuest reason, and leave the quest unchanged when the spend fails. Finishing the last stage should leave a FinishMission event in commandEvents.events, and completing a mission should leave CompleteMission with the right defId. Setting the context field through the reflective setter should store the value without a cast failure.